The customer service code no longer lines up with the door-type flags and relay-usage values the rest of the web services now use. Map objects and status lookups have moved to the new door and relay vocabulary, but the customer service's door filtering, its default door-type selection, and its check for which panel relays drive a door still use the old names. It also carries imports it no longer needs. The service should build against the current shared types. Filtering doors by type, including Schlage locks and the "only managed" default, should behave exactly as before.

Today the helper that decides whether a door kind is allowed switches on the type name. It checks MonitoredDoor against DoorType.MonitoredDoor and UnmanagedDoor against DoorType.UnmanagedDoor. Both Door and "SchlageLock" are checked against DoorType.Door. The request setup defaults DoorType to DoorType.Door when OnlyManaged is set and to DoorType.All otherwise. The door-index check queries IORelayConfigurationItems for a relay on the same panel and door index whose RelayUsageVal equals the integer value of PanelRelayEntity.RelayUsages.AccessControlDoor. These names no longer match the shared enums the other services are moving to, where door kinds read as Monitored, Unmanaged and Managed, and the door relay usage is IORelayUsage.Door_Strike.

I only rename the references. The flag checks keep their mapping: a plain Door and a Schlage lock both count as Managed, and the OnlyManaged default stays the managed kind. I don't restructure the switch. Its string cases come from nameof on the door entity classes or a literal, not from the enum, so they are unaffected. The relay comparison deserves care. RelayUsageVal is a stored integer, so the cast of IORelayUsage.Door_Strike has to produce the same number AccessControlDoor did. Otherwise doors quietly drop out of the results with no error. I still need to check that value. I also drop the imports for the emailing, helpers, service-extension, email-generate and auth-service namespaces. Nothing in this file probably uses them anymore, since the e-mail template request and response classes now live in the CustomerService namespace. The build will confirm that.

A test should pin down each door-type name against each flag: Schlage locks are allowed under the managed flag, and unknown names still return false. It should cover the OnlyManaged default and the relay-backed door-index filter against a stored relay row.